When the user switches to a different cabinet or changes the participant INN, the licence state shown in the window can still belong to the previous cabinet. It stays that way until the server answers, and an answer that arrives after a switch is applied to the new cabinet even though it was requested for the old one. Each cabinet's licence state should only ever come from its own saved answer or its own server reply. Separately, when the INN is filled in automatically from the WB token, the INN field in the settings tab stays empty, so the user cannot see the value that is now in use.

At startup `AutoCheckLicense` loads the saved answer for `LicenseSid()` into `_license`, but nothing records which cabinet that answer is for. The periodic check later computes `sid` again, awaits `LicenseClient.RegisterAsync`, and applies whatever comes back. Two things go wrong. If the cabinet or INN changed since the last check, `_license` keeps the old cabinet's answer, and `ApplyLicenseGate` keeps using it for the whole request. If the user switches while the request is in flight, the reply for the old INN is written into the state of the new one. There is also a small UI gap: when `ParticipantInnService.EnsureAsync` fills `_settings.ParticipantInn`, the `TxtParticipantInn` box is never refreshed.

I'll keep a `_licenseSid` field next to `_licenseCached` and set it wherever `_license` is loaded. At the start of a check, if `LicenseSid()` differs from `_licenseSid`, I'll reload `LicenseCache` for the new sid, reset `_licenseCached`, and reapply the gate with "проверяю…" when nothing is cached. This matches what startup already does. I considered simply clearing `_license` on a switch, but that would close things that the new cabinet's own saved answer allows, and it would make startup and switching behave differently. After the await I'll compare `sid` with `LicenseSid()` and return without changes if they differ, so the next check handles the new cabinet. That is simpler than adding cancellation for `RegisterAsync`. When the INN is empty I'll also reset `_licenseSid` to "", so entering an INN later counts as a switch. For the INN field, I'll use the boolean that `EnsureAsync` returns (it is already awaited, and it probably returns a bool) and update `TxtParticipantInn` only when it succeeds.

Tests should pin down three cases. Changing the sid between checks shows the new cabinet's saved answer, or "проверяю…" if there is none, before the server replies. A reply that arrives after a switch leaves the state untouched. An INN resolved automatically appears in the field.